The rule tests call the form's private CheckPasswordEntry through a long inline reflection expression, written out twice. It is hard to read, and every new test of a private member would copy it again. Private calls should be short, readable, one-line statements that behave exactly as they do now.

Right now each call spells out frm.GetType().GetMethod("CheckPasswordEntry", NonPublic Or Instance).Invoke(frm, args) inside the assertion. I want a shared helper, CallPrivate(frm, name, args), in the test driver module. It would sit beside Cell and the new Cells helper that tidies the job tests, so the test bodies read as intent and not as plumbing. I'd rather have a general helper that takes a method name than a dedicated wrapper for CheckPasswordEntry, because any other private member can reuse it. The helper probably still needs to be added to the driver, so I'll check whether something like it already exists.

The subtle point is the second argument. CheckPasswordEntry writes back into args(1), and the test asserts it is False after the OK case and True after the Cancel case. Reflection writes ByRef values back into the array it is handed. So the helper must pass the caller's own array straight to Invoke, not a copy or a ParamArray rebuilt from it. It must also keep the same NonPublic Or Instance lookup and return Invoke's boxed Boolean unchanged, so [Is].False still matches. The existing assertions on the return value, on warn.Count and on args(1) already pin this behaviour down.